Opening the detail view for a device whose type isn't recognized logs the "Tipo dispositivo non previsto" message but then crashes rather than simply doing nothing. Closing the log display panel can also crash when no detail panel is current. Both should be handled without an exception.

In ShowDeviceDetail, the fallback branch for an unexpected device type logs the address and endpoint and sets detailPanel to null, but execution continues to MainController.PushPanel(parent, detailPanel.GetPanel). That dereferences null and throws. The cleanest fix is to return right after logging. Wrapping the push in a null check would also work, but returning says plainly that nothing more should happen for an unknown type. It probably also matters for any code after the push that may touch detailPanel. I still need to look at that code to be sure.

Similarly, OnDisplayLogPanelDisposed checks only displayLogPanel before unsubscribing OnSaveClick from currentDetailPanel.SaveClick. If currentDetailPanel is null, for example after the early return or after the detail panel has been cleared, this throws. I'll add a currentDetailPanel null check to the condition.

Tests should cover two things. First, an unknown device type pushes no panel and throws nothing. Second, disposing the log panel with no current detail panel completes cleanly.